The survey screen tests only pass when another test class has already started the application. Run on their own, or first, they hit a missing `Program.Base`, because screen code now asks its painter for region scale and surveyed region. Each test class should work in any order. The snapshot-selection merge test also needs inputs that stay clearly calculable under the current surveyed-region rules.

Screen code behind these tests now goes through `Program.Base.Painter` for `GetRegionScale` and `GetSurveyedRegion`. `SurveyScreensTests` never starts the program itself; it relies on another class, such as the export tests, having called `Program.Start`. The fix I want is a constructor that does what the export tests do: call `Program.Start` only when `Program.Base` is null. xUnit builds a new instance per test, so the guard matters. Each class gets its own temp log folder ("screens-tests-log", and the export tests move to "export-tests-log") so neither depends on the other's working directory.

For the snapshot selection test, the 2-point snapshot is meant to stay disabled, since the wait uses `ScanPointCount > 2`. The other two are meant to be checked and merged. I'm raising them from 6 and 5 points to 8 and 7, probably so they stay comfortably calculable with the newer region handling. The merged count the test pins down becomes 15 instead of 11, which is the sum of the two enabled snapshots. The test should still assert that the merged `SurveyData` is read-only. I also need to check that running the screens tests alone, without the export tests first, now passes.